The ladder editor's controller code, including the copy/paste controller in this file, does not compile. Several files import GridModelCommon as if it were a namespace, but it is a type. I want these files to build again and to keep using GridModelCommon's members unqualified, without changing any behaviour.

Right now this file, like many other controller files, has a plain using directive for Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.GridModel.GridModelCommon. GridModelCommon is probably a class that holds nested types or static members. C# only accepts namespaces in that kind of directive, so the build fails. The call sites throughout the file refer to those members by their bare names. Qualifying every reference with GridModelCommon would touch many lines. An alias would still need a prefix at each use. A using static directive keeps every call site as it is, so that is the smallest fix.

The same one-line edit is needed in each controller file that has the bad import. With the type's members in scope, some bare names may become ambiguous. Names that also exist in Controller.Common or Model still need a check, so I'll look at any ambiguity errors that show up. The test is simply a clean build. Copy/paste should behave exactly as before.